CommonUtils.networkStringToVector3 reads vector components using the machine's locale. On systems where the decimal separator is a comma, such as German, a value like "1.5:2:3" from the network fails to parse or parses wrongly. Vector parsing should not depend on system locale, matching how Body already handles it.

Right now networkStringToVector3 splits the message and calls float.Parse on each of the three parts with no format provider, so the current culture decides the decimal separator. An existing comment says so and contrasts it with the invariant parsing in Body. Under a culture like de-DE, "1.5" is either rejected or read with '.' as a group separator, which gives the wrong value. Network strings are written in one fixed format, so the receiver's locale has no business in this. I'll pass CultureInfo.InvariantCulture to all three parses, the way Body does, and delete the comment that is no longer true. Changing the process-wide culture at startup would also work, but it is global and easy to miss, so a per-call provider is better.

For the test I'll set CurrentCulture to de-DE, parse "1.5:2:3", check that it equals (1.5, 2, 3), and put the original culture back in a finally block so other tests aren't affected. The existing checks for "1:2:3" and for the short "1:2" input that should throw stay as they are.